Scene tests have to build full filesystem paths before they can play a scene, which is verbose. Tests should name a scene relative to the shared scenes folder. Some tests also need a scene's objects alone, without its scripted timeline, so they can drive the player themselves.

Today Play.File hands whatever path it gets straight to Engine.LoadScene, so the menu test joins AppContext.BaseDirectory with the example folder itself. Play already has a Scenes directory, which the text-loading path passes to Engine.LoadSceneText, so I make File combine its argument with Scenes and rename the parameter to name. The menu test then becomes a relative "..", "example", "menu.scene". Path.Combine keeps an absolute second argument unchanged, so a full path still works. Inside Play, File is the method's own name, so reading the file needs System.IO.File spelled out.

For the new player and shooting tests I want the scene's objects without the lines that script input over time. Those lines begin with "at ", so Objects reads the file, drops every line starting with "at ", joins the rest with "\n" and hands it to Start with the prefs. An "at" line with leading whitespace would survive the filter, so scene files should keep them flush left. The tests should pin down that File("player.scene") plays the whole timeline while Objects stays idle until the test moves the player, and that prefs such as "NoAds=1" still take effect.